Every slide effect marks its cloned slide frame through two methods with unreadable names, `iEiLhnjLl` and `yY7K0fPVF`. Nobody reading an effect can tell what those calls do. The frame's API should say plainly that the clone is a copy and that this tick is its first frame, with behaviour unchanged.

Every effect's ApplyTiming follows the same pattern. It clones GetSlide() into a ShapeFrame, sets the slide index with EpR9Am1Hy, calls iEiLhnjLl(true) straight after cloning, and calls yY7K0fPVF(true) only on one tick, in most effects the starting tick. In this entrance effect, that tick is when GetStartFrameIndex() equals GetTimingFrames(). The placement tells me the first flag marks the clone as a copy and the second marks it as first. I'll rename them on ShapeFrame to SetIsCopy and SetIsFirst and leave their bodies alone. A pure rename keeps behaviour the same. Adding wrapper methods would leave two names for one thing.

Callers are spread widely. Besides this file, the fades, zooms, orbit, spiral, sweep, echo, hold and cell effects all need updating, and the compiler will flag any I miss. The conditions differ and must stay as they are. HoldTransitions sets the first flag one tick after the start, and Echo sets it when GetTimingFrames() equals EndFrameIndex. A test should check that the generated frames match the current output, with the flags set on the same ticks as now.